The tool wizard page constructors copy a tool-type label into a one-use local variable before formatting WizardPageTitle. The local names differ from page to page, so the code reads inconsistently. Each page should format its title straight from the label, with the displayed title unchanged.

Each tool-page view model's constructor, for example the center drill one here, reads a label such as ToolTypePageViewXaml.WizardPageToolTypeGroupHolemakingCenterDrill_Label into a local variable. That variable is used only once, to fill WizardStrings.ToolWizardTitle_Partial_Text through string.Format into WizardPageTitle. The variable adds nothing, and its name changes from page to page: wizardPageCenterDrillTitleFull, toolType, toolTypeLabel, threadMillName, toolGroupName. That makes otherwise identical code look different. I'll pass the label directly into string.Format on every page, this one and its siblings such as brad point, tap, thread mill, face mill and counterbore.

One could instead pull the title setup into the base class or a shared helper. That would change constructor signatures or the ordering against other initialization for little gain, so inlining is the smaller step. The format string, the label and the assignment target stay the same, and nothing else in any of these constructors changes. A test that only checks each page's WizardPageTitle for its tool type would catch an accidental label swap.